Two raider combat tests each repeat the same setup: start a battle, put the hero 5 units to one side of the raider, and let the engine run. They have already drifted apart. One settles for 0.6 seconds and the other for only 0.2. The melee test should start from the same settled state as the targeting test, and the setup should live in one place so the two cannot diverge again.

Right now J15_TheRaiderTargetsTheHero… and J15_FinalMeleeAttackHurts… each call Battle(), take Scenes.raider, set the hero's position to the raider's position plus (-5, 0, 0), and then run the engine. The first runs for 0.6 seconds and then asserts that raider.objetive is the hero's transform. The second runs for only 0.2 seconds before spawning an allied unit, overriding objetive, and calling FinalMeleeAttack. Nothing in the melee test explains the shorter wait. The 0.6 figure is the one that is paired with an assertion that the raider has acquired the hero, so I take it as the intended settled state and probably the melee test simply drifted.

I'll pull the shared setup into a small static helper beside the other test statics. It does the battle, the placement and the 0.6 second run, and returns the raider, so each test starts with one line. I prefer that to a setup hook for the whole class, because the other tests in this class, such as J10, don't want a battle positioned next to the raider.

The melee test now runs 0.4 seconds longer before its own steps. It still sets objetive explicitly, so the change should be harmless. Still, the test should be re-run to confirm it stays green, and I should check that the extra time doesn't let the raider fire on the hero first and change what the melee assertions observe.